The task-skipping check in the queue still tests the old Vizualize* command names (VizualizeCustomer, VizualizeClear, and so on). The Command enum now uses Display* names, so this check must follow them. Otherwise it breaks the build, or fails to collapse back-to-back display tasks.

Right now, when the current task's first command and the next task's first command are both display commands, the loop skips the current task. In debug mode it logs "Úloha preskočená - zobrazenie na displej je aj ďalšia." Only the latest display update is worth sending. The check compares com1 and com2 against VizualizeCustomer, VizualizeClear, VizualizeMessage, VizualizeTotal and VizualizeItem. The driver interfaces now expose DisplayRunDemo, DisplayClear, DisplayText and DisplayData. The command set is being renamed to match, so those Vizualize members probably no longer exist.

I map each old name to its new one: Customer to DisplayRunDemo, Clear to DisplayClear, Message to DisplayShowText, Total to DisplayTotal, Item to DisplaySaleItem. I keep the same five-way test on both sides. I considered a shared helper such as IsDisplayCommand to remove the duplication, but I keep the edit a rename. The skip logic stays untouched. Other places that reference the old names still need a search. A test should queue two consecutive display tasks and assert that the first is skipped. It should also check that a display task followed by a non-display task is not skipped.